In the failure preprocessor, the local that holds the result of GetAttemptedResolutionTypes is called allowedFailureResolutionTypes. It really holds the resolutions already attempted, not the allowed ones. That misleads anyone reading the retry-limit check. The name should match the data, and behaviour must not change.

PreprocessFailures walks every failure message. For each one it asks the FailuresAccessor for the attempted resolution types and stores them in a variable named as if it held the allowed ones. When that collection's Count reaches three or more, it shows the "Cannot resolve failures" dialog and returns ProceedWithRollBack. The logic matches the comment above it, which talks about attempted resolutions and endless retrying. The variable name does not match, so a reader could think the rollback fires when a failure has many allowed fixes.

I'm renaming the local to attemptedResolutionTypes at both of its uses. The comparison, the threshold of 3, the dialog text and the return value all stay exactly as they are. I'm not pulling the 3 into a named constant or reworking the loop, because this is meant to be a pure rename. There's no new behaviour to test. A check that the project still builds, plus a quick read that the rollback still triggers at three attempts, is enough.